Several methods in UIControl_TextWithBackground start by copying `this` into a local variable named uIControlTextWithBackground and then call their own methods through that local. The methods affected are SetText, SetVisible, Update, OnRemove, CreateTextControl and CreateGUIText. The alias does nothing. It clutters the code, mixes two styles in the same method (some calls go through `this.`, others through the local), and makes readers wonder whether a different object is involved. I want these methods cleaned up so members are called directly, with behaviour unchanged, to make the class easier to read and maintain.

Right now each of SetText, SetVisible, Update, OnRemove, CreateTextControl and CreateGUIText opens by assigning `this` to a local named uIControlTextWithBackground. It then calls DestroyGUIText, CreateGUIText, UpdateGUIText, CreateTextControl or AddLineBreaks through that local. Fields, meanwhile, are reached with `this.m_Text`, `this.m_GUIText` and so on. The local is never reassigned and always points to the current instance, so it is pure indirection. Why it was written that way is unclear, but it adds nothing.

The fix is to delete the local in each of those methods and call the members directly, which means unqualified calls such as DestroyGUIText() or UpdateGUIText(this.m_GUIText, ...). The code already suggests another route: route every call through `this.`, since fields are written that way. I prefer bare method calls. They are the idiomatic C# form, the shortest, and they match how IsVisible() and base.Update() are already called in these same methods. I'll leave the existing `this.` on field accesses alone so the change stays narrow and obviously mechanical.

I need to confirm that dispatch doesn't change. The local is typed as UIControl_TextWithBackground and holds `this`. A call through it and an unqualified call therefore resolve to the same overload and go through the same virtual dispatch. If any of these helpers is overridden in a subclass, the override still runs either way. There is no aliasing or lifetime question here. In SetText, the ternary still calls AddLineBreaks only when addLineBreaks is true, so evaluation order is the same. In Update, removing the local has no effect on the order of base.Update(), the visibility checks and the two UpdateGUIText calls. The same goes for SetVisible and OnRemove, where base is still called first and DestroyGUIText afterward.

Nothing outside this file should need to change, because the locals were private to each method body. I'll check the rest of the class for any other method that still uses the same pattern, so the cleanup is consistent rather than partial. I also need to make sure no local or parameter in these methods shadows a member name. A parameter named like a method would make an unqualified call bind differently. The parameters I can see (t, addLineBreaks, b, offset, colour, zOrder) don't collide.

Since behaviour is meant to be identical, a test should pin down the observable lifecycle. SetText with addLineBreaks true and with false should store the expected text and tear down the existing GUIText. Update on a visible control should create the text object, plus the second shadow object when m_DoubleText is set, at textControlOffset with a black colour and zOrder -1. Hiding the control through SetVisible(false) or calling OnRemove should destroy the text objects. A subclass that overrides one of the helpers should still have its override invoked.